Several signal operations return wrong results when a signal's window is smaller than its storage or its buffer wraps. Concatenating a signal onto one that already holds samples should append the other signal's samples, oldest first, after the existing ones, with the combined length equal to the sum of both windows. Resampling to the same number of points should return a copy of the samples, not an empty signal. ConvertX should accept every index into the storage array, not only those within the window. Plotting, ring-buffer capture and joining recordings all depend on these being right.

Concatenate today, when the target already holds samples, builds a temporary buffer of dataLength plus s.dataLength and copies its own samples in, unwrapping them if needed. Then it copies the other signal's samples to offset zero of that buffer, overwriting the target's own samples, and throws the buffer away. Instead it grows the stored array by the whole of s.data.Length and copies the raw array of s after the old raw array. That ignores dataStart, so a wrapped ring comes in out of order. It ignores dataLength on both sides, so slack slots and stale samples end up in the result. The same pattern shows up in the double, float and range variants.

The fix is to write the other signal's samples at the offset where the target's own samples end, in both the wrapped and unwrapped branches, and then adopt the temporary buffer as data and dataArray. I could keep the resize and only correct the raw copy, but that still carries unused capacity and an unwrapped order that no longer matches dataStart. Replacing the buffer gives a clean, unwrapped array sized exactly to the samples, and the local variables that held the old lengths can go. Resample has a related gap: when the new count equals data.Length it skips both branches and leaves the new signal zeroed. An else branch should copy the data and mark the signal as not updated. ConvertX compares x against dataLength, yet it maps any storage index around the circular array, so the bound should be dataArray.Length. Multiply by a negative factor also leaves max and min the wrong way round, so they need to swap when the factor is negative.

The edge cases are a ring wrapped on the source side, a target whose Length is below its array size, and equal-count resampling for the integer types, which probably share the same branch elsewhere.

The tests should pin down the following. A SignalD and a SignalF ring of capacity four and Length two, fed enough writes to wrap, append as 5, 6, 7, 8 after a head holding 1. A clone trimmed to four samples and concatenated with its six-sample source ends with length ten, for each signal type. Resample(3) of a three-sample float signal returns the same data. Resample to the current length reproduces the real values of each integer signal. ConvertX(3) on a four-element array with Length two returns 3.0 rather than throwing.